This client networking class does not build against the rest of the project. It still uses an error enum and an arena query method under names the project no longer has. It also lacks three things other code needs: a way to give up a battle that is just starting and go back to the main city, a switch to stop sending messages to the agent server, and a static way to return to the lobby. Until these are fixed the client cannot be built, so none of it can be tested.

Two references here are stale. The xsoul model-change failure publishes the error code from `LC_ErrorType.LC_Failure_XSOUL_MODEL_NOT_UNLOCK`. `RequestRefreshArena` calls `RequestQueryArena()`. Both names no longer resolve. The fix is to point them at the current names, `GeneralOperationResult` and `RequestQueryArenaInfo()`. The error value and the refresh flow stay as they are. Only the names the code binds to change.

For the missing entry points I want to keep things small and reuse `ReturnMainCity(false)` rather than add a new path back to town. Cancelling a game that is starting is a private wrapper that calls it. Entering the lobby needs to work without an instance in hand. So I add a static `PlayerManager.EnterLobby` in a `PlayerSystem` namespace, and it calls `XuQHb0mCcxaNouIIm6n.Instance.ReturnMainCity(false)`. That only works if the singleton accessor and `ReturnMainCity` can be reached from outside this class, which I still need to check. I am assuming `XuQHb0mCcxaNouIIm6n` is this class, though the name is unclear. Passing `false` keeps the behaviour the same wherever the player leaves from.

The agent-server switch is a private setter and a bool field that defaults to false. For now nothing reads the field, so setting it changes nothing yet. The code that actually sends to the agent server still has to check it, and I need to find where that happens. A test should cover four things: the xsoul failure still reports the same code, refreshing the arena runs the info query, both the cancel path and `EnterLobby` reach the main-city return, and turning the switch on does not block sends until the send path honours it.